The EBX type definitions pass their null type argument to EbxFieldMeta with an explicit cast, written as (Type)null, (Type) null or (System.Type)null. This is noisy and inconsistent across files. The arguments should be written as a plain null, matching the style used elsewhere, while keeping every attribute's meaning unchanged.

In this perk class, each of GKReflexesBoost, ReactionsBoost and GKSaveWithFootTrait has an EbxFieldMeta attribute whose third argument is (Type)null. The other SDK classes do the same, but the spelling drifts between (Type)null, (Type) null and (System.Type)null. The cast looks like it resolves an ambiguity, yet the attribute probably has only one constructor that takes a Type in that position. A bare null should then bind the same way, and the cast is clutter. I'll confirm that by checking the EbxFieldMeta constructor overloads before relying on it. One of the sibling classes already states in its doc comment that a cast null has the same meaning as a bare null.

I'm changing only the argument. The type ids 24819 and 24739, the offsets 40u, 44u and 48u, the Hash values and the FieldIndex values all stay as they are. The same cleanup has to be applied to every EBX class, including the ones that use the four-argument overload, so that the style ends up uniform. The real test is that the build succeeds with no ambiguous-call errors. After that, a check should confirm that the reflected EbxFieldMeta values, especially the null Type and the offsets, match what they were before.